In tests, the program runs under a test host that makes it the entry assembly but never gives it a command-line path. Anything derived from Application.StartupPath is therefore wrong. Tests that open files from the command line or that restart the program need the startup path to point at the program, as it does in a real launch.

EnterProgram runs FrmMain's static ChangeLanguage through mono_runtime_exec_main, passing an empty string array. The point is to make Mono treat the program as the entry assembly, because FrmMain reads its product and version from that assembly. Application.StartupPath, however, comes from the first word of the command line, and Mono never receives one here. The startup path therefore probably stays on the test host or stays empty. Handing exec_main a non-empty args array would not help: those are Main's arguments and do not include the executable's path.

I will call mono_runtime_set_main_args with a count of 1 and FrmMain's assembly Location before exec_main, so the command line's first word is the program's path. Its declaration goes next to the other __Internal imports. The call must come first so it is in place when the program runs. The new TCX test, which restarts with a file argument, depends on this. A test should check that StartupPath resolves to the program's folder.